Pages and popups are built from a DryIoc scope on AppContainer.Instance, and that scope is disposed before the caller gets the view or view model. Scoped services injected into them are then already disposed. The scope should stay alive for as long as the page or popup is in use.

Right now the two navigation methods each wrap ResolverContext.OpenScope(AppContainer.Instance) in a using block. One resolves TViewModel and IView<TViewModel>. The other resolves by viewModelType. Both objects leave the block after the scope has already been disposed. Any dependency registered as scoped ends up disposed while the page still holds it. The popup factory does the same thing. The simplest fix is to keep the scope as a plain local, open it the same way, and leave the braces as a bare block. That way the resolve code does not move.

Dropping the dispose means nothing disposes these scopes now. That probably leaks scoped disposables until the container goes away. Tying each scope to page teardown would be cleaner, but I will note that as follow-up work rather than build it here. The PopupFactory doc comment needs to change to match. A test should resolve a scoped disposable into a view model through this path and check it is not disposed after navigation returns.